Saving a batch of invoices paid in cash or by part payment crashes with a null reference when any invoice in the batch has no payment record at all. It should instead be rejected with the usual "every invoice needs a cash or part payment" error. Separately, when products in an invoice are not in the permitted list, the offending ones are ordered as if they were customers. They should be ordered as products, so the failure result is consistent.

When the first invoice's odemeTipi is Nakit or Parca, the validation checks that every invoice in lst_fatura has nakitYaParcaOdeme.Miktari above zero. It dereferences nakitYaParcaOdeme without a null check, so an invoice missing the payment object throws instead of returning zarf_jemi0fakturadaNagtYaBolekTolegBolmalyDal. A missing payment is plainly the same failure as a zero amount, so I add a null test before the amount comparison in the same Any predicate. That keeps one error message for both cases and needs no new branch. The same predicate appears in another validation path in a different file, and it needs the identical fix so both entry points behave alike.

Further down, urnI collects products from uniqueurunlerIzin that are missing from Kesh.izinliUrunMust.lst_urun_izinli. It passes them to Kesh._Sirala with neAraniyor.Musteri, while urnC, built from the same product keys, uses neAraniyor.Urun. That is almost certainly a copy slip, so I switch it to Urun. I probably should check how _Sirala uses that argument, because a wrong kind may mean lookups against the customer cache.

Tests should cover four cases: a cash batch where one invoice has a null payment and gets the error rather than an exception, a zero amount that is still rejected, a valid positive amount that passes, and unpermitted products that come back ordered as products.